Game status names are inconsistent across the project. Different scripts refer to the same states by different enum members, for example Level, InLevel, Playing and GamePlay for active play. The camera-range trigger should use the unified status set (Game, GameWin and so on) so that it compiles and behaves consistently with the rest of the game after the enum cleanup.

The camera-range trigger's OnTriggerExit2D acts only while KGameManager.CurrStatus is Level, and only for objects on layer 8. It fires TriggerExitPlayerAction if that is set. It then schedules a timer for outCameraDelay and re-checks that the status is still Level before changing it to Win. The status enum is being consolidated into one vocabulary, with Game for active play and GameWin/GameLose for endings. The UI status handler, pause widget, player collision and level manager are moving to those names too. Once the old members go, this file stops compiling unless it follows.

This is a pure rename: Level becomes Game and Win becomes GameWin. The delayed re-check stays the same. It still matters because the player may lose, or the level may move into Transition, during the delay, and the win should only count if play is still running. The doc comment and the inline comment should use the new names. A test should check that leaving the trigger during Game leads to GameWin after the delay, and that no win happens if the status changes within that delay.